The client-side wrappers for SoftwareService, and the similar ones for UPSService, CellPhoneService and TaskTypeService, build a new WCF client on every call. That client is then used through its concrete generated type, so each method can reach any member the generated client happens to expose, not just the service contract. We want every wrapper method to talk to the remote service only through its contract interface. The generated client's extra surface should not leak into the calling code, and the wrappers should stay consistent with one another. Behaviour, logging and timing must not change.

Each method in the SoftwareService wrapper works the same way. It picks the binding from Binding or falls back to TorveNor.SL.ServiceClientFactory.Binding. It builds the URL from Url or from BaseUrl plus "SoftwareService". It constructs a fresh SoftwareServiceWCFClient, captures a start time with DateUtilities.Now() before the try, and then makes the call, logging and timing it. The local holding the client is declared with var, so its static type is the concrete generated client class, not ISoftwareService.

The problem is typing, not runtime behaviour. Because the local has the concrete type, the compiler lets any member of the generated client be called on it. That includes anything the generated class or its base adds beyond the contract. Nothing forces a method body to stay within ISoftwareService. If the contract and the generated class ever drift apart, the wrapper would still compile against the class, and the mismatch would show up later. UPSService, CellPhoneService and TaskTypeService wrappers follow the same pattern, so the fix belongs in all of them together.

Several options exist. I could leave var and add a cast at each call, but that is noisier and easy to miss. I could move client creation into a shared factory that returns the interface, but that is a larger refactor. It would also change where the binding and URL defaults are resolved, and right now they are deliberately resolved per call so that changes to Binding or Url take effect on the next call. The smallest change that gets what I want is to declare each local explicitly as the contract interface: ISoftwareService here, IUPSService, ICellPhoneService and ITaskTypeService in the sibling wrappers. The constructor call stays the same, so the same client is still built per call with the same binding and endpoint, and the start time is still captured in the same place.

The edge case I need to check is whatever each method does with the client after the call. If a finally or catch block calls Close, Abort or Dispose on it, those members come from the WCF client base rather than from the contract. Once the local is typed as the interface, those calls compile only if the interface itself inherits the needed communication-object members, or if the code casts explicitly. I still need to look through every method body, including the Create and FetchData ones with the inline try, to confirm that each call compiles against the interface alone. Any call that relies on a member outside the contract would also surface here, and that is exactly the leak this change is meant to catch.

The same declaration change has to be applied to every method in this file and in each sibling wrapper. The generated client classes themselves must actually implement their respective interfaces. That is probably true given the naming, but the compiler will confirm it. The profiler keys passed to ClientsProfiler.CreateApiCall already name the interface, for example "Decisions.Tasks.Service.CMDB.IUPSService", so nothing there needs to change.

A test should pin down that behaviour is unchanged. For each wrapper, a call with Binding and Url left null should still go to BaseUrl plus the service name. A call with them set should use those values. A failing call should still reach the timing and logging in the finally path. Beyond that, the main guarantee is a clean build, which shows that no wrapper method depends on anything outside its contract interface.